Saving an API login record fails when the auth token or SEK has not been obtained yet, because null values are not sent to the database properly. Loading a record whose creation date is NULL also fails part-way, which leaves the remaining fields unset. Both cases should work: missing token or SEK saves as NULL, and a NULL creation date loads as null.

In the save path, APL_AUTH_TOKEN and APL_SEK go straight into AddWithValue. When either is a null string, the parameter value is null rather than DBNull.Value. ADO.NET then treats the parameter as missing instead of as SQL NULL, so the command probably fails for records that have not authenticated yet. APL_TOKEN_EXP next to them already substitutes DBNull.Value, and the comment says the two dates above do the same. I'll follow that convention with the (object)x ?? DBNull.Value form, which fits reference-typed strings more tidily than the ternary used for the nullable date. Whether the columns actually accept NULL is worth a quick check in the table definition.

In the load path, CRDT is cast with (DateTime)dr[2]. The existing comment says a NULL there throws into the catch block, so every field after it stays unset. MODDT on the next line already checks for DBNull.Value and assigns a DateTime?. I'll do the same for CRDT, which assumes CRDT is declared DateTime?. If it isn't, the property type has to change and its callers need a look. Tests should save a record with null token and SEK and confirm the columns store NULL. They should also load a row with a NULL CRDT and confirm CRDT is null while the later text fields still populate.